The "all outstanding documents" list on the administration home page leaves out documents created today, even when the date range ends today. Anything added during the day should appear as soon as it exists, without the user having to push the end date forward.

The grid filter builds a range on the date column. It uses GreaterThanOrEqualTo against calDateFrom.Value, joined with And to a LessThanOrEqualTo against calDateTo.Value. The picker value probably carries midnight, or whatever time part the control holds, so the upper bound stops at the start of the "to" day. A document stamped later that day fails the LessThanOrEqualTo check and drops out of the list.

I'd rather stretch the upper bound to the end of that day with DateUtil.MakeEndOfDate than switch to a LessThan against the next day's midnight. The helper says what I mean and keeps the operator the same. I should check what it returns, and confirm that the lower bound really starts at midnight so nothing early on the first day is lost. A test should add an incomplete document now and assert that the administration home page lists its title.